Progress and error messages from a test run, an ALM upload and a Selenium IDE import all go to the main window's message pane, but each screen does it differently. Messages from a run are lost when the run dialog has no owner form. Upload and import messages are appended without scrolling, so new lines can stay out of sight at the bottom of a long pane. Any message from any of these screens should show up in the main window's pane the same way and scroll into view, whichever form sends it.

In the run dialog, a private DisplayMessage helper exits at once if frmOwner is Nothing. Otherwise it searches the owner's controls recursively for every RichTextBox named rtbMessage, appends a new line that starts with " - " and then the text, and calls ScrollToCaret. The dialog calls it when a run starts, when it finishes or is stopped, when it fails with an exception, when a test script is not found, before each script, and once per executed step with the component, step and result. Every one of these messages hangs on frmOwner having been set.

The ALM upload form has a near copy of this helper that also relies on its owner reference but never scrolls. The XML import class has a third variant. It has no owner at all, so it walks Application.OpenForms looking for rtbMessage, and it does not scroll either. The cause is duplication: three private routines that drifted apart, so each screen reports messages slightly differently and the run dialog drops them silently when it has no owner.

I'll put one public shared routine in UtilFunctions. It finds the pane by scanning Application.OpenForms, the way the XML import already does, and it also scrolls to the caret. Every caller then goes through it, so the run dialog's calls become UtilFunctions.ShowMessage. I considered keeping the owner-based lookup and passing the owner in. The XML import has no form to pass, though, and the run dialog's null check is exactly what loses messages. Searching the open forms needs nothing from the caller, so one signature fits all three sites. The output format stays the same: newline, " - ", then the message.

Edge cases. If more than one open form happens to contain a control named rtbMessage, each of them gets the line. That differs from the owner-only lookup, but it is probably harmless since the main window should be the only one. If no open form has the pane, the routine does nothing, which matches the old behaviour when the owner was missing. I should also check whether the run loop and the per-step messages execute on the UI thread. AppendText from a worker thread would be a cross-thread call. The old helper had the same exposure, and centralising it at least leaves a single place to add marshalling later if needed.

Other parts change along with this. The run dialog's DisplayMessage goes away, but frmOwner stays, because ShowRunButtons still uses it. In ALMUpload the private helper and its frmOwner field are no longer needed. Its constructor can assign Me.Owner from the parent form so the window relationship is kept. XMLOperations drops its private ShowMessage and calls the shared one instead. Any other form with a similar private copy, or any call site that depended on the old names, still needs a look once the private routines are removed.

A test should open a form that contains a RichTextBox named rtbMessage and call the shared routine. It should then assert that the text ends with a newline, " - " and the message, and that the caret sits at the end. A second case should run the run dialog's messaging with no owner set and confirm the line still reaches the pane. A third should call the routine with no such pane open and expect no exception.